The main media planner form declares several shared types inside its own class: the UI event kinds queued while the form is locked, the set of menu availability states for the horizontal grid, and the delegates for date changes and for schedule extraction finishing. Every other form or handler that needs them has to reach through that large class. As more dialogs are added to the Forms namespace, these types should be usable from anywhere in the namespace by their plain names. Names, members and signatures stay the same, the form's events behave as before, and there is no visible change for users.

Right now the form class nests, among others, these four types. `UiEvents` lists ClickConflictButton, ClickCellEdit and FillBlockOnylForSelectedSpots. `MenuItemsAvailableState` lists the horizontal-grid states from AirLock through LocationHighlightExists. Then there are the public delegates `ChangeDateTime(DateTime)` returning bool and `ExtractScheduleFinish(DateTime)` returning String. The class itself uses them: `DateTimeChanged` and `DateTimeChanging` are declared as `ChangeDateTime` events, and the extract-schedule event follows right after. Because these types are nested, any outside code has to qualify them with the form's type name, which ties new dialogs and helpers to that one class.

I want to take these four declarations out of the class and put them at namespace level in `MediaPlanner.Forms`, probably in a file of their own. The event declarations then keep compiling unchanged, since the name resolves inside the same namespace. I considered swapping the delegates for `Func<DateTime, bool>` and `Func<DateTime, string>`. That would change the public event signatures and force every subscriber to change, so I keep the named delegates. Leaving them nested and adding aliases elsewhere would only hide the coupling. The vertical-grid menu state enum stays nested for now, because nothing outside needs it yet.

I have to keep things exactly as they are. The enums stay `internal`, the delegates stay `public`, and the member order stays the same, so the underlying values don't shift in case anything compares or stores them numerically. I also keep the misspelled FillBlockOnylForSelectedSpots, because renaming it would break existing references. Before adding the namespace-level types, I need to check that the namespace has no other type named `ChangeDateTime`, `UiEvents` or `ExtractScheduleFinish`. I also need to search the project for qualified uses such as `<FormClass>.ChangeDateTime` or `<FormClass>.MenuItemsAvailableState.AirLock`. Those will stop compiling and need the prefix dropped, including any in designer files or other assemblies.

For verification, the whole solution has to build with no leftover qualified references. A test should subscribe to `DateTimeChanging` and `DateTimeChanged` through the namespace-level delegate. It should confirm that a false return from the changing handler still blocks the date change. It should also confirm that the extract-schedule-finish event still delivers its error message string.